Visiting from the recommended-friends list has no test for the case where the target player (user 2004) ignores the current player. The visit must stop at a popup after the ignore check and must never load that player's island or put the friend view into neighbor-garden mode. This needs a regression test. The shared frame-pumping helper also needs room for both long waits and short "nothing happens" checks.

The test helper `run` pumps `pFriend.Update()` and `CommunicationEngine.Process()` for a fixed 300 frames and returns whether `pUntil` became true. That fixed budget fits "wait until X" checks. I also want to assert that something does not happen, and I don't want a long wait for that. So I'm giving `run` an optional `pFrames` parameter with a default of 1000, which gives the positive waits more headroom. A negative check can then pass a small count. I'm choosing a parameter over a second helper so every caller keeps one loop.

The new test opens the recommended list and finds the row for user 2004 in `PresentationWindowMenuFriendRecommendedListModel`, then fires `VisitEvent` on it. It then checks four things. A "Popup.Window" becomes prepared. Exactly one `api_ignorecheck` request goes out with `target_user_id` "2004". `tFriend.IsNeighborGarden` stays false over 30 frames. No `api_island_load` is ever sent. The fake server probably already answers the ignore check for 2004 as "ignored"; I still need to confirm that in its setup. A 30-frame window is a heuristic, so the empty island-load assertion is the stronger guard.